The add-in code still imports the old Talvezo.DotNet.Utils namespaces and calls logging through Talvezo.DotNet.Utils.Logging.LogHelper. The utilities library now lives under the DotNetUtils namespace, so the menu handlers and error handlers have to follow it to keep building against the current library.

Right now the AI Variance Analysis menu handler imports Talvezo.DotNet.Utils and logs its click through the fully qualified Talvezo.DotNet.Utils.Logging.LogHelper.Info. The same pattern appears in the error handlers, the error-tester registry and the dynamic-range handlers. Some of them also import Talvezo.DotNet.Utils.Logging or Talvezo.DotNet.Utils.Extensions, or define aliases such as FunctionLogHelper and CoreExceptionUtils. In the DotNetUtils library, LogHelper, ExceptionUtils and the extension methods sit directly in the DotNetUtils namespace, with no Logging or Extensions sub-namespaces. So each fully qualified call should become DotNetUtils.LogHelper, and each namespace using should collapse to a single "using DotNetUtils".

I'm keeping the fully qualified call style rather than switching to a bare LogHelper. That keeps the edit mechanical, and it avoids ambiguity in files that still import Talvezo.DotNet.WinUtils, which may define something with the same name. Files that imported two of the old namespaces end up with one import, so nothing is duplicated. This is not a behaviour change: the log messages stay as they are. The real check is that the solution compiles. I also need to search the wider codebase for any leftover Talvezo.DotNet.Utils references, and check that extension methods previously pulled in from .Extensions still resolve.